Timestamps from the data provider are parsed with the machine's regional settings. On systems with a non-English locale (e.g. German day/month order or other separators), the broiler and key-value parsers misread dates or throw. Parsing should give the same result whatever the host culture.

In this parser the key value's TimeStamp is filled with System.DateTime.Parse(TimeStamp) with no format provider, so it falls back to the current thread culture. The provider's timestamp strings are probably produced in one fixed, culture-neutral form. So on a machine set to, say, German, ambiguous dates can silently swap day and month, and others fail to parse at all. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not switching to ParseExact with a hard-coded pattern, because I don't want to assume one exact format the provider always sends. Invariant parsing still accepts the usual ISO and invariant variants.

The same bare DateTime.Parse pattern appears in the other broiler parser and in the batch parsing for GenerationTime, StartTime, FinishTime and AnimalArrival, so those get the same treatment. The empty-string guards that map to DateTime.MinValue stay as they are. A test should run the parse under a non-invariant culture such as de-DE and check that a sample timestamp gives the same DateTime as under the invariant culture.